When a field player's detail is opened in the item tab panel after a goalkeeper, the outfield stat rows (finish through strategy) can stay hidden or show a stale state. Every outfield parameter row should be visible and correctly populated whenever a non-keeper is displayed.

Right now the non-keeper branch in the player detail panel only writes text into the playerParams entries: kick, heading, speed and the rest. It never touches the visibility of the parent objects that hold those rows. The keeper path presumably hides or swaps some of these rows, and that state carries over when the same panel is reused for an outfield player. The labels get updated, but their containers may still be inactive. So, for every index from Param.FINISH up to Param.STRATEGY inclusive, I'll reset each row's parent before filling it in. I'll call GameStateManager.DeactivateChildren on it, then SetActiveRecursively(true), so the row and all its children end up in a known active state.

Doing this inside the existing !isKeeper block keeps the fix local. I don't have to chase down wherever the keeper branch hides things. The loop relies on FINISH through STRATEGY being a contiguous range in the Param enum, and that range needs a look to confirm it covers exactly the outfield rows. It also needs to skip any row the keeper view depends on. A test should switch from a keeper to an outfield player and check that every row in that range is active and shows the new values.